When library type instances are created or renamed, this helper code can only compute a unique name through the name service (GetUniqueName). It has no single place that also applies that name to the object. For objects that live in a namespace, the name and namespace have to be set together. Otherwise the instance can end up with a correct name but the wrong or missing namespace. Callers need one consistent way to get a unique name and assign it, with namespace-aware objects keeping their intended namespace.

Today GetUniqueName only asks the core object for a unique name via TryGetUniqueName and returns it, or null when the service gives none. Assigning the name is left to each caller. Some objects expose an INamespaceEntity service through their IEC PL object. For those, setting only the plain name probably leaves the namespace part stale or empty. A fully qualified name has two parts, and setting one of them in isolation risks an inconsistent state. So I want a helper that takes a suggested entity name and a suggested namespace and does both jobs. It gets the unique name, then uses SetFullyQualifiedName when a namespace entity exists and falls back to SetName otherwise.

I am keeping the uniqueness logic inside GetUniqueName and building on it rather than duplicating TryGetUniqueName. I am also adding a thin instance-level overload, SetInstanceUniqueName, that passes reuseExistingValue as false and works on the instance's CoreObject, since instances should always get a fresh name. There are a few edge cases. If the name service returns null, nothing should be set, and null goes back to the caller. A null namespace becomes string.Empty, so the fully qualified setter never gets null. GetIECPLObject() may return null, and the null-conditional handles that by falling through to SetName. The logger parameter is accepted but not used yet. That is worth a second look so it does not mislead callers.

Call sites that currently pair GetUniqueName with their own SetName should probably switch to the new helper; that needs a pass through the project. Tests should check several things. A namespace-aware object receives both name and namespace. A plain object receives only the name. A null namespace becomes empty. When no unique name is available, nothing is changed and null is returned.